When I edit a menu entry and move it under a different parent menu, its child entries get broken numbers. Their FNo codes are not rebuilt under the entry's new code. Worse, sibling entries under the old parent are touched as well, and the old parent's cached menu list keeps showing the moved entry.

Moving an entry should carry its whole subtree along. Each descendant should keep its own trailing code, prefixed by the entry's new code. Nothing outside that subtree should change, and both the old and the new parent's cached menus should refresh.

Right now the update method reads the entry's current FNo and cuts off the last _noPerLength characters to get the parent prefix, oldNo. It then saves the entry and compares that with the new parent prefix. When the parent differs, it selects every row whose FNo starts with oldNo. That set holds the moved entry's siblings and all their descendants, not just the moved entry's own children. For each row it runs an update that keeps right(FNo, len(FNo) - oldNo.Length). That strips the old parent prefix and never prepends anything new, so the codes are simply truncated. Afterwards only the new parent's cache key is cleared.

I will keep the entry's full old code before it is truncated (oldFullNo). Then I select only the rows whose FNo starts with oldFullNo and has at least two more characters after it, which means real descendants and not the entry itself. I also need FNo in that result, not only ID. Each descendant's new code is the model's new FNo plus the part of its old FNo after oldFullNo.length. I compute that value in C# and pass it as an @FNo OleDbParameter. That is clearer than building string arithmetic in SQL, and it avoids splicing values into text. The commands go into an OleDbCommandList and run through ExecuteNonQueryCmd, the same call already used for the main update. I also remove the cache entry for _cashePrefix + oldNo so the old parent's list is rebuilt.

A test should move an entry that has children and grandchildren to another parent. It should then check that every descendant's FNo equals the new code plus its original suffix. It should check that siblings under the old parent are unchanged, and that both parents' cached menus reflect the move. It should also cover an entry with no children, where no extra commands are issued.